Deep-copying a module functional group is unreliable. A group with no register references cannot be copied, because an empty list of register UIDs is always rejected. A group whose register, field or group reference arrays are missing fails with a null reference error. When copying does succeed, the copy still shares its reference arrays with the original, so editing the copy's references changes the source group too. DeepCopy should work for groups with empty or missing reference arrays and should return a copy whose reference arrays are independent of the original.

Right now `DeepCopy` first requires `regUIDs.Length` to be nonzero and equal to `this.FG_RegisterRef.Length`. That rejects a group that has no register refs even when the caller passes a matching empty array. If `FG_RegisterRef` is null, the check and the exception message both dereference it and throw a null reference error. After `ShallowCopy` and setting `UID`, each of the three blocks dereferences `FG_RegisterRef`, `FG_FieldRef` and `FG_GroupRef` without a null check. Each block builds a new array of shallow-copied entries in `rrefs`, `frefs` and `grefs`, but never assigns it to `copy`. So all that work is thrown away, and the copy probably keeps the original's array instances from the shallow copy.

I'll treat a null reference array as length zero using `?.Length ?? 0`, in both the comparison and the message. I'll drop the separate zero-length rejection, so an empty `regUIDs` matches a null or empty `FG_RegisterRef`. Each block gets a null guard. The missing step is the assignment: `copy.FG_RegisterRef = rrefs`, and likewise for field and group refs. When a source array is null or empty, the copy simply keeps whatever `ShallowCopy` produced, which is the same null or empty value, and nothing mutable is shared. I'm not adding length validation for `fieldUIDs` or `grpUIDs`; that would be a separate behaviour change, and how those arrays are consumed still needs a look.

Tests should check four things. A group with non-empty reference arrays yields a copy whose arrays are different instances, and whose entries are different instances too. Changing an entry on the copy leaves the original untouched. A group with null arrays copies without throwing when given an empty `regUIDs`. A `regUIDs` length mismatch still throws `ArgumentOutOfRangeException`.